In BuyElement, the local that holds the item's loaded texture is named `text`. That reads like a string or a UI text element, which makes the aspect-ratio scaling code confusing. Rename it to say plainly that it is a texture, with no change in behaviour.

When a child part is set up, the code loads a Texture2D from "Items/" plus the second segment of the present item's name and assigns it as the child's main texture. It copies the shader, then reads the texture back into a local called `text`. It uses that local's height and width to set the child's y scale so the quad keeps the image's aspect ratio. The logic is fine, but `text` suggests string handling, and right next to the `Split('_')` name parsing that is easy to misread.

I'll rename the local to `texture` in its declaration and at both uses in the scale expression. It is scoped inside this block, so nothing elsewhere refers to it and no other file needs touching. Behaviour stays identical, including the float cast on height before dividing by width. No new test is needed beyond confirming it compiles and the scaled child still matches the image proportions.